When translation is set to prefer the local AI, and the local AI (Ollama) is not running the first time a message is translated, the app never looks for it again. Someone who starts Ollama a moment later still gets failures, or online translations, until they restart the app. The local AI should be found as soon as it is running and has the model, with no restart. It should also be possible to run a test with a fake local AI on a fixed address that returns a chosen reply, so this case can be checked.

TranslationService asks OllamaClient.CheckStatusAsync about the configured base URL and model. It stores whatever comes back in _cachedLocalAiStatus and returns that cached value on every later call. An "unreachable" or "model missing" result gets cached the same way as a good one. So if Ollama is down on the first translation, every later translation takes the fallback path, or fails when online fallback is off. This lasts until something calls InvalidateLocalAiStatus. That is the whole cause: the cache can hold a negative answer.

The fix I want is to cache the status only when status.ModelInstalled is true. A ready model is the only answer worth holding, because it is the one that lets translation skip the probe. A missing or unreachable answer is re-checked on each use. The cost is one extra status request per translation while the local AI is absent, which seems fine. I could give negative results a short expiry instead, but that adds timing to the code and to tests, and it would still leave a window where a freshly started Ollama gets ignored. I am not adding anything that clears a cached positive status if Ollama later goes away.

The test helper StartOllama has to change. Right now it always picks a free port and answers generate calls with "summary of N chars". The test has to bring a server back up on the same address it closed, and the translation path has to parse a JSON reply with language and translation fields. So StartOllama gets an optional base URL and an optional fixed generate reply. Existing callers keep their current behaviour. Reusing a port after closing it could in theory race with another process, but on loopback, right after release, that is acceptable.

The test starts and then closes a server so its address is dead. It turns on local-AI translation, turns off online fallback, and calls InvalidateLocalAiStatus so no earlier state leaks in. The first translation must report an Error. Then a listener starts on that same URL with a canned translation, and the next translation must return "hallo Freund" without any invalidate call in between. That pins down that the first failure was not cached. Separately, the online translator's response parsing becomes tolerant: it reads fields with TryGetProperty and throws when responseStatus is not 200.